After login, the client's server clock should show the server's current time. The server's reply carries a stamp of its time at roughly the midpoint of the sync round trip. The clock time read afterwards should equal that stamp plus whatever client time has passed since that midpoint. I want this rule pinned down exactly by a test, not only by the loose one-second check against the live server.

The only check in Job5_Clock_syncs_after_login now is loose. It logs in, waits for Latency to become positive, and accepts any TimeMillis within about a second (plus three latencies) of GameServer.NowMillis. That range would hide an offset of half a round trip, or a stamp applied to the wrong point in time.

I plan a deterministic case before the login. I build a bare NetworkDispatcher with a ServerTime on it and set SyncStepCount to 1 so a single exchange completes the sync. I note the client time when the request goes out, call SetOrigin(0), and let the engine run briefly. Then I feed ServiceTime._Recv a hand-built reply carrying a stamp of 5000. Once Latency is positive, TimeMillis should equal 5000 plus the current client time minus (send time plus half of Latency). For that I need a small helper that converts Time.realtimeSinceStartup to milliseconds using ServerTime.Sec2Millis.

Exact equality is strict. It probably depends on the sync and the test reading the same clock with the same truncation, and I still need to confirm that the ServerTime implementation applies the midpoint that way. Afterwards I destroy the dispatcher and run the engine again so it cannot interfere with the real login.